Today a row in the studio's column mapping list can only stand for a plain source column. It cannot stand for a BIND variable, and if its source column disappears from the available list, the mapping is either dropped or shown as if nothing were wrong. Rows need to record whether they come from a source column or a named BIND variable, and a row whose source has vanished should stay in place and be clearly marked as missing. That keeps the user's mapping intact and makes the problem visible.

This studio-side column item carries the column name, XML element path and similar display data, but nothing about where its value comes from. The persisted `ColumnMappingSetting` in `DataIntegratorCommon.Setting` is gaining `SourceKind` (default `SourceColumnKind.Column`) and `BindParameterName`, so the studio item needs the same two properties for the values to round-trip. I'm mirroring the names and the default so mapping between them stays a straight copy. I also need a flag, `SourceUnavailable`, for a reference whose column is no longer listed. I want the reference kept rather than dropped, so it goes on the item itself, and as a plain bool it does not need the new `using DataIntegratorCommon.Setting`.

For display I'm adding a read-only `SourceDisplayName` instead of changing `ColumnName`. Rewriting the name would corrupt the value that gets saved. For unresolved items it formats through `ColumnValueText.Get("Missing", ColumnName)`, and I still need to check that the resource key exists. The grid bindings and the code that loads, saves and rebuilds the list probably need to switch to these properties. Tests should pin down three things: the default kind is Column, a missing item shows the marked name while `ColumnName` stays unchanged, and kind and bind name survive a save and reload.